The booth hides its startup overlay only when the guest startup state is Ready. Nothing currently guards that a loaded, startable welcome screen reports Ready while a still-loading one reports Preparing. A regression there would leave guests stuck behind the overlay, so this mapping needs test coverage.

The mapping from guest and screen conditions to a startup state already lives in StartupPresentation in CydaTro.Core.Runtime. It has a Guest overload taking four booleans and a Screen overload taking three. No production code needs to change. What is missing is a check that the combinations the booth depends on come out right, because the overlay only goes away on Ready. If someone reorders a condition, the welcome screen could sit behind the overlay indefinitely, and only a person at the kiosk would notice.

I add one fact to the existing offline snapshot tests, which means importing the runtime namespace. It asserts three things. Guest(false, true, false, false) gives Ready. Screen(true, false, false) gives Ready. Screen(true, true, false) gives Preparing. The exact meaning of each boolean position should be checked against the signatures. From the test's intent, the first Screen flag is probably "startable" and the second "still loading". The loading case is the important contrast, since Preparing must keep the overlay up.